The view item code is hard to follow because several fields and locals have names that hide what they hold. The four receiver handles are called _objRef1 through _objRef4. The playback direction field is called _mode, which sits right beside the numeric m_Mode. The 32-bit loader flag x32Failed is true when the load succeeded. A local holding one character read from a file is called texto. The same problem exists in the manager, whose SomeId and SomeName hold the selected configuration. I want these renamed to say what they hold, with behaviour unchanged, so the code is safer to maintain.

In the view item, the playback direction is stored in a string field named _mode. It takes the values "Stop", "Forward" and "Reverse". It is set in the application mode switch and in PlaybackCommandHandler. BitmapFetchThread reads it to pick between GoTo plus GetNext and GoTo plus GetPrevious, and it is also passed straight to GoTo as the direction. OnScrollChange and the resize handler read it too. The class also has m_Mode, an integer where 2 means playback. Having "_mode" and "m_Mode" next to each other invites mixing them up. I'll rename the string field _playbackDirection. The doc comment above it already calls it the playback direction, so the name now matches what the comment says.

The four _objRefN fields hold the handles returned by EnvironmentManager.Instance.RegisterReceiver. RemoveApplicationEventListeners passes each one back to UnRegisterReceiver and then sets it to null. A number tells a reader nothing about which handle goes with which filter. I'll name each after its message: _playbackTimeReceiver, _playbackCommandReceiver, _modeChangedReceiver and _themeChangedReceiver. The pairing between register and unregister must stay exact, field by field. A slip would leave one receiver registered and unregister another twice, so I'll check every occurrence.

The loader flag is the worst of these, because its name says the opposite of what it holds. It starts true, is set false in the catch around the 32-bit load, and the 64-bit path runs under "!x32Failed". The comment above it already describes "stays true when the 32-bit wrapper loads". Renaming it to x32Loaded makes the condition "!x32Loaded" read correctly without touching any logic. An inverted name with inverted values would flip the meaning, so I'm renaming only, not flipping the initial value or the condition. The local texto in the GPU/CPU settings read becomes firstCharacter, which matches the comment saying only the first character is read.

The manager's SomeId and SomeName are public members. Renaming them also means updating the properties user control, which reads and sets the id when filling and changing the combo box. It also means updating the test that asserts on both. The stored property key "SelectedGUID" must not change, because existing saved properties depend on it. The new names follow that key: SelectedConfigId and SelectedConfigName. Other callers of SomeId or SomeName elsewhere in the solution still need a look. The build will flag any I miss, since these are compile-time names.

I'm choosing plain renames over restructuring, such as turning the direction string into an enum. The strings "Forward" and "Reverse" are handed to the SDK's GoTo as-is, so an enum would need a conversion step and would change behaviour at that boundary. A rename carries no such risk. None of the string literals, comparisons or control flow change. The comments already describe the intent, so they only need the manager's name references updated.

For tests, the existing manager test pins down the important cases once its assertions use the new names. Setting "SelectedGUID" and calling PropertiesLoaded should populate SelectedConfigId and SelectedConfigName. Choosing the second combo entry should update the id and write it to the properties file. The view item renames have no public surface. For those, compiling cleanly and a quick manual check of live, playback and scroll-while-paused should be enough.